In the schematic wear setup, the loop over grid recipes uses confusing local names. A bool called `cost` holds whether a recipe belongs to the lhbalancesync domain, and the actual durability cost is stored in `cost1`. The names should say what they hold, so the wear logic is easy to read and maintain. Behaviour must not change.

The loop over api.World.GridRecipes sets a bool named `cost` to whether recipe.Name's domain is "lhbalancesync". It then computes `cost1`. For own recipes that is Math.Max(1, ToolDurabilityCost), and for all others it is 1. That value feeds DurabilityChange (negated) and ToolDurabilityCost on each resolved schematic ingredient. A reader sees `cost` and expects a number, yet it is a flag, while the real number hides behind a numbered suffix. I'll rename the flag to `ownRecipe`, which matches how the Russian comment already describes it ("в своих рецептах"). The durability value then takes the freed name `cost`. The English comment that mentions `cost1` needs the same update so it doesn't point at a name that no longer exists.

This is a rename only. The Max(1, …) floor, the other settings on the ingredient and the counting stay exactly as they are. Other files are getting similar naming cleanups (for example `dh` becomes AddRoute and `durability` becomes `collectible`), so this fits that pass. No new test is needed. Existing checks, if any, should still hold: an own recipe with ToolDurabilityCost 0 costs 1, and a foreign recipe's schematic always costs 1.